The transcript feature no longer builds against the reworked core libraries. It needs types from the bot pages area, but bringing them in makes the name `ChatIntro` ambiguous. The Name/Rename Chat dialog must build again and behave exactly as before.

The rename prompt asks `ChatIntro.IsUnnamed(session.Title)` twice. The first call decides whether the text box starts empty or holds the current title. The second picks "Name Chat" or "Rename Chat" as the dialog title. Other code in this feature probably relies on `Taltedex.Core.BotPages`, so the file needs that `using`. Once it is there, a bare `ChatIntro` seems to resolve to more than one type, most likely because BotPages has its own `ChatIntro`. That breaks compilation.

I could add an alias instead, but that puts one more name at the top of the file for only two call sites. So I qualify both calls as `Taltedex.Core.Chat.ChatIntro` and leave the dialog logic alone. Any other bare `ChatIntro` use in the file still needs checking. A test should confirm that an unnamed session opens with an empty box and the "Name Chat" title, and that a named one shows its title with "Rename Chat".